The online expression interpreter mishandles three cases. First, a variable whose cached previous value is null never counts as changed, even when it later receives a real value. Second, asking for the resulting type of an untyped expression throws instead of reporting that the type is unknown. Third, replacing an online variable reference leaves the old reference subscribed and unreleased, and the new one never raises change notifications. As a result, updates are missed, resources leak, and callers crash. All three should behave correctly.

In the change check, the loop compares `_prevValues[key]` with the spoke's current `Value`. It only flags a change when both values are non-null and differ. So a transition from null to a value goes unnoticed. I want any non-null current value to count as a change if the cached one is null or not equal. A transition from a value to null still won't register. That stays as it is, since the rest of the loop's handling of a null current value would need a closer look before I touch it.

The resulting-type getter falls through to `_expression.Type.Class`. The constructor allows an untyped expression when there is a provider, so `Type` can be null there and this throws. Returning `TypeClass.UNKNOWN` in that case matches the sentinel the getter already uses for `_resultingType`, and I'll update the comment to say so.

`SetOnlineVarRef` swaps the dictionary entry and breaks out, to avoid the .NET 4.0 enumeration issue. Its doc says outright that the new reference gets no Changed handler and the old one is neither unsubscribed nor released. Before assigning, I'll fetch the old reference. If it differs from the new one, I'll remove `_ehOnline` from the old one, call `Release()` on it, and attach `_ehOnline` to the new one. The identity guard matters: re-setting the same instance must not release it or subscribe it twice. The doc comment needs rewriting to match.

Tests should cover these cases:
- A null cached value followed by a non-null value reports a change.
- An untyped expression yields UNKNOWN.
- Replacement releases and unsubscribes the old reference, and change events from the new one reach the interpreter.
- Setting the same reference again is a no-op.